The lock check and its caller still use the security result and error types from the external MELVOTRO library, while the rest of the project uses its own `SecurityResult` and `SecurityError`. The code should use only the project's own types. Each outcome (passed, lacking privileges, unexpected failure) must keep its category and message, so callers can compare results without converting between two parallel type sets.

Right now `Tiny.Check` builds every result as `MELVOTRO.SecurityResult` with `MELVOTRO.SecurityError` values: `NoError`, `NoPrivileges`, or `Unknow`. `Unknow` covers both the caught exception's message and the fall-through after the retry loop. `CheckSecure` pulls in MELVOTRO with a using directive, compares against `NoError`, and returns a `SecurityResult`, so this part of the code is tied to two parallel type sets. I want one set: the project's own `SecurityResult` and `SecurityError`. I'd rather not add adapters that translate between the two, because that keeps the dependency and a mapping that can drift.

The project enum only has `None`, `KeyError` and `KeyLock`, so I first add `NoPrivileges` and `Unknow` to it. I keep the `Unknow` spelling so the call sites change as little as possible. `NoError` becomes `None`, which is 0. `Check` and `CheckSecure` have to switch over together, and the MELVOTRO using directive goes away. Other references to those types elsewhere in the project still need a look. The messages stay exactly as they are: empty on success, the identifier text on a mismatch, the exception message, and the last `Find` message at the end. A test should check that each path returns the matching project enum value, and that only a `None` result updates `CheckSecureTime` in `CheckSecure`.